The app's form code still pulls in outside utility libraries (MyUtilClassLib, AppUtilClassLib, MyGlobalCSharpUtilLib.FormsStuff) that these files probably no longer need. The enter-dialog modes are also declared in more than one place. I want the app to build cleanly without those dependencies, with one definition of the enter-dialog modes.

This file imports MyUtilClassLib and MyGlobalCSharpUtilLib.FormsStuff, and another form file imports those plus AppUtilClassLib. Both probably need nothing from them beyond habit. I plan to drop the imports rather than keep them "just in case", because unused imports keep the project tied to libraries it should be free of. Before dropping them, I still need to check each file for any type or extension method that resolves only through those namespaces. Otherwise the build breaks in ways that are easy to miss.

The nested class here declares its own enterForm enum (none, eNewDir, eNewFile, eLoadFile, eSaveAsFile, eRename). Yet whichEnterForm is already typed and initialised as Form_Enter.enterForm. The local declaration is redundant at best, and a second type with the same members at worst. I will remove it so that only one definition exists. That depends on Form_Enter.enterForm still resolving with all six members, and on every caller using that qualified name. Both still need a look. A test should confirm the project compiles without those library references, and that opening the enter dialog in each mode still sets and reads whichEnterForm correctly.